There is no end-to-end test showing that the Mk1 helmet can actually be crafted through the in-game crafting screen. We need to confirm that it appears at a forge, stays blocked until the forge is level three, and once crafted uses exactly its recipe's resources from the player's inventory. Without this, a wrong station level, missing recipe registration or bad resource amounts would only be found by playing. The test host should also support driving the inventory/crafting GUI, so that crafting can be tested like other interactions.

Right now the armor tests cover wearing the armor and the eitr drain, but nothing covers crafting. The crafting UI is an InventoryGui, and the test host's GUI object probably does not have one yet. That is why I am adding InventoryGui next to Menu, Console and Minimap in the host bootstrap, and the healing scroll crafting test in the magic tests depends on it too. I still need to check that "interact", "click <name>" and "click Craft" work against that GUI. Other files probably need work for this.

For the test itself, I spawn a vanilla "forge" a few metres ahead of the host's Home and give the player 10 each of BlackMetal, Iron and Crystal. I look up the helmet's localized m_shared.m_name from ObjectDB, because the recipe list shows that name and not the prefab name. A bare forge is level one, so the first "click Craft" must leave the helmet count at 0. That catches a wrong station level. Then I spawn forge_ext1 and forge_ext2 near the forge, which should lift it to level three. After a short wait, crafting must produce exactly one MT_CascoMk1. It must also leave 0 BlackMetal, 0 Iron and 7 Crystal, which pins down the recipe amounts exactly. I compare counts by shared name because CountItems takes that name.

The cleanup has to hold up even when an assert fails. So the finally block hides the InventoryGui and removes every involved item by name, using a generous 99 count. All spawned objects go into _spawned so the fixture destroys them, and the other tests start from a clean inventory.